When a variable's ScalingFactor attribute is marked not applicable, the data objects disagree on which status they add. This one adds NotLinkedToDD, and others add Warning, EDD, K_NOT_IMPLEMENTED and so on. Every variable type should report the same status for this case, and that status should clearly mean the value is invalid.

Right now the status calculation in this data object reads IsNotApplicable from the ScalingFactor attribute through IDataObjectStateWritable. When it is set, it adds EStatus.NotLinkedToDD with the info "Scaling factor is not applicable" on top of the base status. The sibling variable objects follow the same pattern but do not all pick the same enum member. Consumers such as the menu help-text switch and the menu status constraint only look at a small set of statuses: Valid, Modified, Invalid and Insecure in one, and Invalid, Valid and Insecure in the other. So NotLinkedToDD probably never feeds into the menu severity roll-up the way an invalid value should.

I'm switching this site to EStatus.Invalid and keeping the message text. The same change goes into every other variable type so they all agree. I'm not adding a shared helper, because each class already has its own inline check and a one-token swap keeps the change small. I'm also updating the comment above the check, which names the old status. A test should set ScalingFactor to not applicable and check that the resulting status contains Invalid with the unchanged StatusInfo text. When the attribute is applicable, the base status should come back untouched.